Every skill checks "not launched yet, still waiting for a target" in its own way: a literal 0, default(JiNengState), or one of several enum names (Wait, None, NoLaunch, Noraml, WaitUseJiNeng). We want one clearly named state used everywhere. That makes the give-up and touch guards readable and stops them depending on enum ordering.

In JiNeng_12, onGiveUp returns unless jiNengState equals 0. onJiNengTouch only charges anger and cooldown and launches when jiNengState equals 0. Comparing an enum to a bare 0 works only because the pre-launch state happens to be the enum's zero value, and nothing at the call site says so. The sibling skills spell the same idea in many ways, including JiNeng_13's default(JiNengState), so I'll replace all of them with the single name JiNengState.Select. I'm rejecting default(...) because it still hides the meaning. I still need to confirm that Select is the value a new skill starts in, probably the zero member, so behaviour doesn't change.

The edge cases are the existing guarantees. Give-up must still be ignored once the state moves to Launch, and a second touch or a late event must still do nothing. Tests should pin three things. Giving up before launch destroys NowJineng. Giving up after launch is a no-op. Only the first valid enemy touch launches the skill.